The ShootingStars particles switch on at night (hours 0 to 7 and 17 to 23) but never switch off again. If the game stays running past 8 in the morning, the stars keep showing all day. The effect should follow the clock both ways, visible at night only.

Today Update reads System.DateTime.Now.Hour and sets enableEmission to true on the ShootingStars child when the hour falls in the early-morning range or in the 17 to 23 range. No branch handles the other hours, so emission that was turned on simply stays on once the clock moves into daytime. The cause is the missing case, not the time check itself. The doc comment also claims the child is looked up only on frames where the hour matches, which will no longer hold.

The simplest fix is a final else that sets enableEmission to false, so every frame decides the state from the current hour. I considered tracking the previous state and only writing on changes, but the existing code already does a Find on every frame in which the hour matches, and keeping it uniform is clearer. The boundaries stay as they are, with 8 through 16 meaning off. I will update the header and Update comments to match. A test should start a run at hour 20, advance the clock to 12, and expect emission to be false. It should also still check each hour individually and check that the 16 to 17 transition turns emission on. The existing test name, which says the stars stay on, needs renaming.